ProfileFields names its fields Value, Name and Version, but they actually hold the player's nickname, edition id and location. Readers keep misreading code such as race.Environment.Value. The fields should be named for what they contain, with every call site updated, including the test race-data helper.

ProfileFields has three protobuf members: an int Version at tag 3, a string Name at tag 2 and a string Value at tag 1. The skiing code fills Value from the player's nickname, Name from the edition id and Version from the player's location. Highscore, HUD and validation logging then read those names back through RaceData's Environment member. The mismatch between each name and its content is the problem, so I am renaming the fields to Nickname, Edition and Location. RaceData's Environment member also becomes Player, so call sites read race.Player.Nickname.

The ProtoMember tags stay 1, 2 and 3, so stored or transmitted data should still deserialize unchanged. Every reader and writer has to move to the new names. In this test helper that is the object initializer building the training RaceData. A test should pin down that the nickname, edition and location set here reach the resulting race data intact.